Other parts of the product need links to the support help desk and to the help home page, but those links are only reachable from inside this utilities assembly. The "what's new" link is also named after news, although it points to the release notes. The support and help links should be usable from outside the assembly, and all three should have names that say plainly where they lead.

Right now `ApplicationProperties` holds `SupportPageUri` and `HelpHomePageUri` as internal fields, so code in other assemblies can't use them. Those callers probably build the same addresses again from their own strings. `SpinFireNewsPageUri` is public. Depending on `LicenseState.IsFullVersion()`, it picks one of two relative pages. It resolves that page against the help home URI, so "index.html" is replaced and the result stays in the same help folder. The name says "news", but what it returns is the release notes page. I want to make the two fields public and give all three clearer names: `HelpDeskUrl`, `SpinFireHelpUri` and `ReleaseNotesUri`.

I could keep the fields internal and add `InternalsVisibleTo`, but that opens up every internal member when only two addresses are needed. Plain public read-only fields are simpler. The underlying strings, `SupportPage` and `HelpWebsite`, can stay internal. The values themselves don't change, so the release notes link still resolves the same way against the renamed base.

Every reference to the old names has to move, including the news-check scheduler job. Other places still need a look. A test should check three things:
- `HelpDeskUrl` equals the support page address.
- `SpinFireHelpUri` ends in "index.html" under the help site.
- `ReleaseNotesUri` lands in the help root folder for both the full and the reader case.